The invoice form's code has picked up clutter that makes it harder to read and produces compiler warnings. Two local variables in the startup code hold API results and are never used. An `@`-prefixed identifier is used where no escaping is needed. Several price and credit amounts wrap already-decimal expressions in extra `Convert.ToDecimal` calls. I want this tidied up with no change in behaviour: the server-information and token requests must still run at startup, and every invoice price, base-currency price and voucher credit must come out to exactly the same value as today.

At form setup the code calls `GetServerInformation()` and `RequestToken()` on `TaxApiService.Instance.TaxApis` and stores the results in `ss` and `bb`. Nothing reads those locals. The calls themselves probably matter for their side effects, such as fetching a token the service keeps for later use. So I keep both calls as plain statements and drop only the assignments. That clears the unused-variable warnings without touching the startup flow.

In the service-type block there is a local named `@description`. `description` is not a C# keyword, so the verbatim prefix does nothing. The later `string.Format` calls already refer to it as `description`, which resolves to the same variable. Renaming the declaration to plain `description` changes only how it reads.

The arithmetic is the main part. The invoice's `Price` and `PriceInBaseCurrency` are the summed `fee` minus `Convert.ToDecimal(Math.Floor(sum / 1.09 * 0.09))`. The whole result is then wrapped in another `System.Convert.ToDecimal`. Because the subtracted term is already decimal, the subtraction yields a decimal, so the outer conversion is an identity. The same applies to the first voucher item's `Credit` built from `record.fee`. The VAT item's `Credit` is even more direct: `Convert.ToDecimal(Convert.ToDecimal(...))`. I remove only the outer layer in each case and keep the inner `Convert.ToDecimal` around `Math.Floor`. That inner conversion is what turns the double from `Math.Floor` into decimal so it can be subtracted and assigned.

`fee` is probably an integer type. Dividing by the double literal 1.09 compiles, and subtracting a decimal from it also compiles, which points that way. The rounding therefore still happens in double before the conversion, exactly as now. I am not changing where rounding occurs, and I am not switching to decimal arithmetic, because that could shift amounts by a unit in edge cases. If `fee` turns out to be some other type, the compiler will flag the unwrapped expressions, so a clean build is a useful check. The other places that compute the same VAT formula are worth a look for the same double wrapping, but only the ones I can verify.

A test should pin down the amounts for a few fee values: an exact multiple of 109, a value whose VAT portion has a fraction just below a whole number, and a list of several records. It should assert that `Price`, `PriceInBaseCurrency` and both `Credit` values equal the results of the current expressions. The startup should also still make both API requests.